The login tests mix concerns. The wrong-password sign-in check sits at the end of the happy-path test, so a refusal failure shows up as a sign-up or navigation failure. The three "OTP is not correct." checks (sign-up, forgot password, change password) also read the real OTP just to choose a wrong one, which ties refusal tests to how the OTP is looked up. The wrong-password refusal should live with the other refusal checks, and each wrong-OTP check should submit a plainly wrong code, so every test states one clear intent.

Right now SignUpRefusesRegisteredNumberEmptyNumberAndWrongOtp covers three refusals: an already-registered mobile number, an empty number, and a wrong OTP. The wrong-password case sits elsewhere. The happy-path test signs up, lands on /Home/TermsCondition and /Home/Home, and only then tries SignIn with password + "x" and expects "Please fill correct User id and Password !!!'". That mixes a refusal into a success flow. I'll move the check into the refusal test, right after SignUp, keep the password from the tuple, and rename the test to SignUpAndSignInRefuseRegisteredNumberEmptyNumberWrongOtpAndWrongPassword so the name says what it covers. The rest of that test still starts with site.Get("Login/Login"), so the failed sign-in shouldn't leave the page in a state that affects the later submits. I should still confirm that a failed sign-in doesn't lock the account or alter the session in a way the registered-number check depends on.

For the three wrong-OTP checks, each one now calls Site.Otp(x) == "000000" ? "000001" : "000000" just to be sure the submitted code differs from the real one. That makes a refusal test depend on reading the real OTP. I'll submit "000000" directly. This only holds if the application can never issue "000000" as a valid OTP. I need to check how the OTP is generated before relying on it. If it could produce "000000", the test would fail intermittently. If the generator's range excludes it, the constant is deterministic and simpler. Site.Otp is probably still used by the happy-path flows, so I'll leave the helper alone.

The tests should still pin down the exact messages: "OTP is not correct.", "Mobile number is already registerd." and the wrong-password text, each reached through the same submit sequence as before.